The record codes this finance screen generates for daily expenses, item edits and clothing-compensation entries come from the current date and time, but the month, day, hour, minute and second are joined without padding. So 2024-01-12 03:04:05 becomes "2024112345". Codes then vary in length, and different moments can produce the same code, which makes ledger rows and their matching records collide or get mixed up. Every code should have a fixed width, with each part after the year always two digits, as in "20240112030405", so that each moment gives a unique code.

Three places in this form build `bigint` the same way. The first is the else branch that saves a new daily expense, before `caiwu.convert` runs. The second is the edit path that deletes from `t_richangzhichu_show` and rebuilds the entry. The third is the clothing-compensation path that calls `mx` before the `t_yiwupeichang` insert. Each one joins `DateTime.Now.Year`, `Month`, `Day`, `Hour`, `Minute` and `Second` with a plain `ToString()`, so single-digit values lose their leading zero. The comment in the first branch even records the result: "2024112345" for 2024-01-12 03:04:05. That is ambiguous. January 12 and November 2 can yield the same prefix, and 1:23 and 12:3 can blur together. The code links rows written by `xiangxi`, `mx` and the main insert, and ledger rows are deleted by code alone, not by shop. A collision could therefore delete or attach to the wrong rows.

The smallest fix keeps the existing concatenation and formats each part after the year with "00". The year is already four digits. I could use `DateTime.Now.ToString("yyyyMMddHHmmss")` instead, and that would also avoid reading `Now` six times, which can straddle a second boundary. But I'd rather keep the shape the same in all three places and change only the width. The straddling issue is already present and separate from this fix. The comment in the first branch must be updated to describe zero padding and the new example, "20240112030405".

Edge cases: hours come from the 24-hour `Hour` property, so the code is always 14 characters. Codes made before this change are shorter unless every part had two digits, and keep their old form. Anything that compares, sorts or slices codes by position is probably fine with the new format. Any column width or parsing that assumed the old variable length still needs a look. Storage sized for up to 14 digits should already hold the longest old form, since that form could reach 14 characters when every part had two digits.

A test should freeze the clock at a moment where every part is a single digit, such as 2024-01-02 03:04:05. It should check that the code is "20240102030405" in all three paths, and that two moments which collided under the old scheme now give different codes.